The completion member of NGOperationState is spelled differently across the UI: Completed, Complete, kComplete, Ngps_complete. Other enums carry stray prefixes too, such as kAll and Ngoe_badFacebookToken. The state enum should have one plain name for the finished state, used consistently everywhere operations are watched, so that readers and callers are not confused.

In this share view model, completion is checked against NGOperationState.Completed in three places. The first is op_PropertyChanged, which invokes CatchErrors on the UI dispatcher. The second is the path that handles a null or already-finished _uploadingOp at once. The third is the cancel path, which calls Cancel only when the operation is not yet complete. The other view models compare against Complete, kComplete or Ngps_complete. The enum is moving to a single member named Done, so every comparison has to follow, or the build breaks. I will make it a pure rename: each test keeps its meaning. The equality checks still fire only on the finished state, and the inequality guard still skips cancelling a finished operation.

The other files get the same treatment. Their comparisons go to Done, NGPictureListFilter.kAll becomes All, and Ngoe_badFacebookToken becomes FacebookLoginError. Further renames in that error chain probably still need a look. A test should confirm that a completed operation triggers CatchErrors exactly once. It should also confirm that Cancel is not called after Done and that a null payload is still handled straight away.